The centering code in GUIMenuLogic holds the panel offset in a local named `vector`, and wraps the negation in extra parentheses. The name says nothing about what the value means, which makes the centering logic harder to follow. The variable should have a name that describes it, with no change in behaviour.

Right now the code negates the child's position in the panel's local space to get the offset that brings the child to the centre. For each axis the scroll view cannot move (`canMoveHorizontally` or `canMoveVertically` is false), it keeps the panel's current `localPosition` on that axis. The result is then passed to `SpringPanel.Begin` with a strength of 6f. All of that is correct. The only trouble is that the local is named `vector`, which tells a reader nothing, and the negation sits inside parentheses it doesn't need.

I'll rename it to `offset` so it matches the comment above it, which talks about "the panel offset". I'll also drop the extra parentheses. There are four uses, all in this block, so I'll update each one. The clamping, the spring call, and its strength argument stay exactly as they are. Because this is only a rename, no test needs to change, and the existing centering behaviour should still hold.